The WVBlockHeader class has a row of read-only properties: xOutput, xMode, xIsHybrid, xStereoType, xChannelType, xNoise, xDataType, xIntegerType and xControl. Each one repeats the same expression to pull a single bit out of m_flags, changing only the shift amount. The copies are hard to read and easy to get wrong when someone edits one of them. I'd like the bit extraction expressed once so that each property just says which bit it reads. What each property returns must not change.

Eight of these properties currently compute CInt((m_flags >> n) And 1UI) inline, with n ranging from 2 to 9. The result, 0 or 1, indexes one of the two-entry string tables, such as wv_outputs, wv_modes or wv_controls, which probably live in a module named modWV. xIsHybrid is the exception: it compares ((m_flags >> 3) And 1UI) to 1UI and returns a Boolean. The logic is correct, but it is duplicated nine times, and the only thing that differs between copies is the shift amount. That makes it easy to mistype a shift or a mask when a property is added or edited.

I'll add one private helper that takes the shift and returns the masked bit as an Integer. It does the same unsigned shift, the same And with 1UI, and the same CInt conversion, so every table lookup gets exactly the index it gets today. For xIsHybrid I'll compare the helper's result to the integer 1 instead of 1UI. Since the value can only be 0 or 1, the Boolean result doesn't change. A bit-set enum or individual named Boolean flags would also work, but that is a larger change in the property surface and the string-table style than this cleanup needs. The helper keeps the tables and property names as they are, and I'll place it outside the Properties region.

The public API doesn't change, so callers shouldn't need any edits. A test should build headers with chosen m_flags values: all zeros, all ones, and single bits set at each position from 2 through 9. It should then assert that every property returns the same table entry or Boolean as before. It should also confirm that neighbouring bits don't leak into a property.